The sales report pages (SalesReport, CopyofSalesReport, OutstandingReport, RptSales and SalesReportViewer) have no working data behind them. They rely on data calls and date-range fields that the outward transaction class does not provide, and they set the branch under a differently cased name. Users need four things from these pages: a list of a branch's sales, oldest first, optionally limited to a from/to date range, with an empty date leaving that end open; each customer's outstanding credit balance; and the header and lines of a single bill.

The outward transaction class already answers single-sale questions through `db.GetTable`. It passes parameters positionally as `@p0`, `@p1` and so on, and compares `outwardid::text = @p0` against `LblOutWardId`. It also has `GetReport` and `GetReport1` for a bill's header and lines. It holds the branch as `LblBranchId`. The report pages, though, assign `LblBranchID`, and the date-range page assigns `TxtFromdate` and `TxtToDate`, which the class lacks. So the pages cannot build until the class has those members and the pages use the right casing. I am changing the pages to `LblBranchId` rather than adding a second property with the other spelling, so the branch has only one name.

Both sales lists return the same columns, so I keep that SELECT, with its joins to `customermaster` and `paymentmodemaster`, in one private fragment. The plain list and the date-limited list then differ only in the WHERE clause. For the customer name I prefer `othercustomer` when it is non-empty and fall back to the customer master otherwise, because walk-in sales probably carry their name only there. Both joins are LEFT joins, so a sale with a missing customer or payment mode still appears. Ordering by date and then `outwardid` keeps sales on the same day in a stable order.

The pages pass dates as the trimmed textbox text, so I send them as strings and convert in SQL. `NULLIF(@p1, '')::date` turns an empty box into NULL, and `COALESCE` replaces it with `-infinity` or `infinity`, which leaves that end open. A null property becomes "" before it is sent. The comment says the dates are day-first, but a text-to-date cast follows the server's DateStyle. I probably need to check that the database parses DD/MM correctly, or an ambiguous day and month could swap. BETWEEN includes both ends. The plain list casts `@p0::int` with no empty-string guard, so calling it with no branch selected would probably fail in the database. The dropdown presumably always has a value, but that still needs a look.

For the outstanding report I total each customer's credit sales, identified by `pmode = 'Credit'`, and subtract what `paymentreceived` records against them. I add up the receipts per `outwardid` in a subquery before joining. Joining payments directly would repeat a sale's net amount once per payment and inflate the sales total. `@p0::text = ''` lets the OutstandingReport pages, which set no branch, see every branch, while any other value restricts to that branch. A null branch is sent as "". The HAVING clause drops customers whose balance is zero or below, as the report should.

The bill header selects its own columns and joins `employeemaster` on the sale's `employeeid`, so the sales person comes from the sale itself. The address prefers the sale's own `address` and falls back to the customer master. For the lines I delegate to `GetReport1` instead of duplicating that query, so both report pages show the same columns.

Tests should check the following. Sales come out in date order within one branch only. An inclusive range returns sales on both boundary dates. An empty from or to date leaves that side open. A day-first date such as 03/04 is read as the 3rd of April. A credit sale with two partial payments counts its net amount once. Fully paid customers are left out. An empty branch in the outstanding report covers all branches. The bill header for a known `outwardid` names that sale's employee.